The round-trip test that sends a page and reads its reply into fresh pages only covers the GTBID page in one configuration. When the beacon access model is Standard Beacon (model 5), the read interval and beacon number come back in different reply fields, and that path is never exercised. We want the Send-then-Read round trip checked for a Standard Beacon GTBID setup too, so a mis-mapped field gets caught.

The theory `Send_then_Read_into_new_pages_restores_them` takes a device type and a page tag. It applies that tag's entry from `Edits`, records what the page shows through `Shown`, clicks send, asserts `Cmd_TotalResult`, and then checks that reading restores the page. GTBID runs once with its usual edit. With Standard Beacon the read interval and beacon number live in other reply fields, so the parsing branch for that model is untested. A second `Edits` entry cannot be keyed by "GTBID" because that key is already used.

I plan to add a separate static action, `StandardBeacon`. It enables the page with `CB_ENABLE_GTBID` set to 1 and sets `CB_ACCESSMODEL_GTBAS` to index 3, which I take to be model 5. That `CB_ACCESSMODEL_GTBAS` index still needs confirming. It also sets `NUD_STANDARD_GTBID` and `NUD_BEACONNUM_GTBID` to distinct non-default values, 120 and 25, so a swapped or dropped field would show up. The theory gains an optional `standardBeacon` flag that defaults to false, so the existing InlineData rows stay unchanged. One extra row turns the flag on for GTBID. The access-model combo is named for GTBAS, so I should check whether `Harness.Set` can reach it from the GTBID page. `Shown` for GTBID already returns the full reply including the thirty MACs, so the existing comparison also covers these new fields.